The IL events on ChargePlantSonicBoom, for GetNextState and the constructor, name On hook types such as On.EntityStates.Treebot.Weapon.ChargePlantSonicBoom.hook_GetNextState as a generic argument when they register and unregister manipulators. Those On hook types probably do not exist for this class. If so, the file fails to build, and every mod that depends on the hook assembly fails with it. Both events need to register and unregister IL manipulators without referring to any On hook type, while still targeting the same methods and accepting the same manipulators as before.

Both events in this class wrap HookEndpointManager. The add accessor calls Modify and the remove accessor calls Unmodify. Each call is generic, with a type argument taken from the On.EntityStates.Treebot.Weapon.ChargePlantSonicBoom namespace: hook_GetNextState for GetNextState and hook_ctor for the constructor. The target method is resolved by reflection each time. It is the parameterless instance GetNextState, or the parameterless instance constructor, looked up with Public, NonPublic and Instance binding flags. The manipulator is then cast to Delegate and passed through.

The same thing is being fixed in FireBeam and PrimeMeridian's Idle. Their comments now say outright that there is no On hook class for those types, and they switch to the non-generic overloads. I expect ChargePlantSonicBoom to be in the same position, but I still need to confirm that no On.EntityStates.Treebot.Weapon.ChargePlantSonicBoom class exists. Either way, the generic argument is only a type reference here. The value actually passed is an ILContext.Manipulator. Dropping the type argument therefore loses nothing the IL side depends on, and it removes the build dependency on a type that probably is not generated.

I could instead generate an On class for ChargePlantSonicBoom so the reference resolves. That would mean inventing hook types for a class the On side does not cover, and it would not match what the sibling files do. The more local fix is to call Modify and Unmodify without the type argument. The MethodBase lookup and the cast of the value stay exactly as they are, so registration still targets the same MethodInfo and still carries the same delegate. The add and remove paths must remain symmetric. The remove comment in the GameOver file makes the point: the lookup must resolve to the same MethodInfo and the same manipulator instance must be passed, otherwise the edit stays in place. Since the reflection calls are unchanged, that pairing holds.

Nothing in the constructor case needs special handling. GetConstructor with an empty Type array is unchanged. Other generated IL classes that reference missing On types probably need the same treatment, and the change touches several such files. I should search for any remaining generic Modify or Unmodify calls whose type argument does not resolve. A test should check that the assembly compiles. It should also check that adding a manipulator to ChargePlantSonicBoom.GetNextState and to ctor applies the edit, and that removing the same instance reverts it while leaving other manipulators on those methods in place.